After marking a mixed question, the answer files stay locked: the Word/Excel packages opened for earlier question groups are not all released. Marking should let go of every answer file, so the files can be moved, replaced or re-marked, and the mixed-question test should check for this.

The marking code closes wordDocument and excelDocument in its cleanup block, but it leaves the fields holding the closed objects. With a mixed question the same marker probably runs several groups in turn. A field that still points at an old package can confuse later open/close handling, and a package from an earlier group may never get released. My fix sets each field to null right after Close(), so the next group starts clean and nothing stale stays behind. I prefer this to adding more null checks somewhere else, because then the close path has a single point of truth.

In MixedQuestionMarkedByOpenXml I keep the answer folder in a local. After Mark returns, I open every file in it with FileShare.None and ReadWrite access. If any handle is still open, that call throws. The test then keeps its existing checks: the score of 5, Succeed, and the per-point scores.